In BracesMinigame, the correct-answer and wrong-answer branches each spawn a feedback sprite held in a local called tempobj. The name says nothing about what the object is, so the feedback code is harder to read than it should be. The same kind of vague temporary names appear in the germ and sticker scripts. The variable should be renamed to say what it holds, and the behaviour must not change.

In both branches the script instantiates a prefab at transform.position: correctprefab when the answer is right, wrongprefab when it is wrong. It builds a DOTween Sequence that scales the object to 1.5 over 0.2 s and then fades its SpriteRenderer to 0 over 0.1 s. It destroys the object after 0.3 s. In the correct branch it also destroys the brace itself. In the wrong branch it plays wrongSound and resets currenttag to -1. The local tempobj only says the object is temporary, not that it is the tick or cross mark the player sees. I'm renaming it to mark in both branches, since each branch spawns a mark whichever prefab it uses.

I could pull the repeated spawn, scale, fade and destroy code into a helper, because that code is identical in the two branches apart from the prefab. That would be a structural change, though, and this pass is only meant to make names clearer alongside similar renames elsewhere (tempVec to raisedPosition, ranstarter and ran to stickerIndex, tempObj to sticker). Every use of the variable sits inside its own branch, so nothing outside this method needs to change. The static lasttag and currenttag, which other scripts read, keep their names. No test should be needed beyond checking that the project still compiles and that both feedback marks still animate and disappear as before.